The AR qibla screen misbehaves in several ways. When another screen opens on top and the user comes back, the 2D pointer can appear before its ten-second wait is up. The facing hints are chosen by comparing latitude with longitude, so in places like Cairo the "turn" hint shows even while the phone points at Mecca. The needle shows the raw bearing instead of where the target is from the current heading. Hit-testing uses matrix entries as screen coordinates. With all location providers off, no location is ever obtained. All of this should behave correctly.

Each OnResume builds a fresh Session and calls CountDown, which starts a new one-second timer. OnPause unhooks the back-button click but never stops that timer. After another activity comes on top and goes away, the timer from the first resume is still ticking beside the new one, so the ten-tick fallback to the 2D pointer can fire early. I will stop the timer in OnPause with a null-conditional call, because OnPause may run before any timer exists. Replacing mSession on every resume is also wrong. OnSurfaceCreated gave the first session its camera texture name, and a new object never gets it. So I will create the session only when mSession is null and let later resumes reuse it.

The facing logic in ProcessCompass does not use the bearing. It picks the 220–280 window when latitude is not greater than longitude, and the 90–180 window otherwise, then tests the raw azimuth against fixed bounds. From Dubai that happens to work, but from Cairo (30.04, 31.24) Mecca sits near 136°, while latitude < longitude selects the 220–280 window. The user gets a hint while already facing the target. Rather than tune that comparison, I will choose the window from the sign of direction, treating a negative value as a target west of north. I will also shift the heading so that facing the bearing lands in the middle of the window: 250 for 220–280 and 135 for 90–180. That gives facing = (azimuth − direction + offset + 360) % 360. The added 360 keeps the value non-negative before the modulo, and the left and right branches keep their existing bounds but compare facing instead of azimuth.

The needle and the qibla image are animated with ra2, a rotation to the raw bearing. The needle should show where the target lies relative to the heading. From Dubai facing east, with Mecca at 258°, it should point roughly 192° left, not at an absolute 258. ra1 is probably the relative rotation, so both views switch to it. I still need to confirm what ra1 computes before relying on that.

In the draw path, x1 and y1 are read from the middle elements of cameraMatrix and projmtx. Those are matrix entries, not pixel positions, so the hit test probes an arbitrary spot. The intent is the centre of the view, so I will use half of mSurfaceView's width and height. The 3D-pointer anchor check still tests azimuth against 90–180 on its own. I am leaving that test as it is, but its comment now says it does not follow ProcessCompass's facing window, since the old wording about the latitude/longitude choice no longer applies.

On the location side, GetBestProvider with enabledOnly true returns null when every provider is off. GetLastKnownLocation(null) then throws into the empty catch, so live updates are never requested. I will treat a null provider as having no cached fix, which falls through to StartRequestingLocationUpdates. The sibling AR activity has the same timer, session, provider and hit-point faults and needs the same fixes. It also needs the model drawn after its anchor matrix is updated.

A test should pin down several cases. After another activity is opened over the screen and dismissed, img_kiblah must still be invisible seven seconds later. Flat and facing east in Dubai, the needle must end near −191 and the left hint must show. At 300° the right hint must show. In Cairo, facing Mecca, neither hint may appear.